Extracting an archive without its top folder can currently write an entry such as "nginx-1.28.0/../outside.txt" into the parent of the target directory. Extraction should refuse any entry that would land outside the destination, stop with an IOException, and write nothing outside.

Right now ExtractWithoutTopFolder removes the "removeFolder/" prefix from each entry name and passes the rest straight to Path.Combine(destination, relativePath). An entry named "nginx-1.28.0/../outside.txt" becomes "../outside.txt", and the combined path resolves to the parent of pathNginxServer. I plan to normalize the combined path with Path.GetFullPath. I will then require it to start with the full destination path, with any trailing separator trimmed and exactly one added back. Without that separator, a sibling folder whose name shares the destination's prefix would still pass the check. The comparison ignores case because Windows paths do. I will throw an IOException rather than skip the entry, because an archive like that should fail loudly. The download flow also needs to rethrow after it sets the status text.

I will extend the existing extraction test rather than write a new one. It will use MakeZip to build an archive with the climbing entry and assert Throws<IOException>. It will also assert that outside.txt does not exist next to the nginx folder, which is probably inside the test's temp root.